Full-text search on XPO objects isn't usable from queries yet. The search functions exist and report a boolean result, but they don't produce any SQL condition for the database. Raw user input such as "Max must*" also can't be handed to the PostgreSQL full-text query as it is. Operator characters like &, |, ! or quotes can break the query, and users expect a trailing '*' to mean a prefix match. The search should match all typed words in the configured text search language, German by default.

The search class already has a public `Config`, set to `FullTextSearchConfig.German`. It also has an `AbstractOperator` base that implements `ICustomFunctionOperatorQueryable` and returns `typeof(bool)` from `ResultType`. Nothing turns a call into SQL, though, and nothing prepares the user's text. I'll give the operator an explicit `ICustomFunctionOperatorFormattable.Format`. It treats operand 0 as the column and operand 1 as the search term, and emits `to_tsvector(config, column) @@ to_tsquery(config, term)`. The config name comes from `Config.GetEnumValue()`, so I need the `sytevel.Common.Extensions` import. Because this is an explicit interface implementation, I still need to check that `AbstractOperator` lists `ICustomFunctionOperatorFormattable` among its interfaces, since `Queryable` probably doesn't bring it in.

The query syntax belongs in the search term, not in SQL string building. So I'll add a static `FormatSearchTerm`. It splits on whitespace and strips the characters & | ! ( ) : ' * and backslash from each word. Words that end up empty are dropped. A word that ended in '*' gets the ":*" prefix suffix, and all the words are joined with " & ". I keep an `IDBDataLayer` parameter so callers can pass the layer, even though the body doesn't use it yet.

Edge cases:
- Null or whitespace-only input comes back unchanged.
- A '*' in the middle of a word is removed, and the word does not become a prefix.
- Input made only of operator characters yields an empty string, and how `to_tsquery` treats that probably needs a look.

Tests should pin down that "Max must*" gives "Max & must:*", that operator characters are stripped, that a lone "*" disappears, and what the formatted SQL looks like for the German config.